The hook event accessors for PlayMaker actions such as ListenForRsDown carry explicit casts on every call into HookEndpointManager. The reflection lookup result is cast to MethodBase and the handler is cast to Delegate, although neither cast is needed. Across the On and IL wrappers in many files this makes each accessor line longer and harder to read and review. I want these accessors cleaned up so the calls read plainly. Hooking, unhooking, IL modification and the reflection lookups must behave exactly as they do now, and the existing explanatory comments must stay.

Each event accessor in the On namespace calls HookEndpointManager.Add or Remove, and each one in the IL namespace calls Modify or Unmodify. Every call passes two arguments. The first is a reflection lookup on the target type, such as GetMethod("OnUpdate", ...) or GetConstructor(...), with Public, NonPublic and Instance binding flags and an empty Type array, and it is wrapped in a (MethodBase) cast. The second is the accessor's value, wrapped in a (Delegate) cast. The same pattern repeats for Reset, OnEnter, OnUpdate and ctor in ListenForRsDown, and the same shape appears in ListenForRight, Vector3HighPassFilter, Vector3ClampMagnitude and probably many more wrappers.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the upcast is implicit. The value is a hook_* delegate in the On wrappers and an ILContext.Manipulator in the IL wrappers, and both convert implicitly to Delegate. The casts only add length to lines that are already long. They also make a reader wonder whether a conversion really is needed. My plan is to drop both casts everywhere and leave the lookup expressions, binding flags, generic type arguments and comments untouched.

One thing the code suggests I should check before touching hundreds of lines is overload resolution. The explicit casts could have been there to force one overload of HookEndpointManager.Add, Remove, Modify or Unmodify. That would matter if the manager had, for example, an overload taking MethodInfo or a strongly typed delegate. I need to look at the manager's public surface. If it exposes only a MethodBase/Delegate form for each generic method, the calls bind the same way with or without the casts. If there are competing overloads, dropping the casts could quietly send calls to a different one, and I would keep the cast where it matters instead of removing it blindly.

Nulls are the main edge case. The comment on Reset says a missing method makes the lookup null and the add fails at registration time. Casting null to MethodBase still gives null, so removing the cast does not change that failure. The remove accessors keep the same flags and signatures as their add partners, so add and remove still resolve to the same MethodBase. The Vector3ClampMagnitude comment describes this as keeping the pair balanced, and that stays true. The constructor events still go through GetConstructor and remain limited to the parameterless instance constructor. Some files write the empty type list as new Type[0] and others as new Type[] { }. I will leave that difference alone, because unifying it is a separate cosmetic choice.

This change has to cover every generated hook file, not just the one for ListenForRsDown. Files that drop the casts should sit next to files that keep them only if there is a deliberate reason. So I will sweep all the On and IL wrappers, then confirm that none of the accessor lines still use the old pattern. If a template or generator produces these files, it probably needs the same edit so regenerated output does not bring the casts back. That still needs a look.

For testing, the first check is that the project compiles with no new errors or warnings. A compile error would show a wrong overload or a type that does not convert implicitly. Beyond that, a test should subscribe and then unsubscribe a handler on one On event, for example OnEnter, and confirm that the hook runs and is then gone. It should do the same with a manipulator on one IL event. A test on a ctor event would confirm that the GetConstructor path still registers, and a check that a missing target still fails at registration would pin the null behaviour.